Paging and navigation in the list views are unreliable. When "显示更多>>" is tapped and the user then moves the selection before the page arrives, the wrong row is removed. If the next page fails to load, tapping the row again does not ask for that same page. If loading throws, the view stays stuck on the loading panel. Back and sub-category navigation keep the old rows or the old page number. Sub-items returned by an extension action open their parent instead of themselves. Each of these should behave predictably: failures should be retryable, and every view should be built from the item that was chosen.

When a page arrives, the success handler removes the trailing "LOADING" placeholder. The check already confirms that the last row is tagged "LOADING". Then it calls `RemoveAt(Lb.SelectedIndex)`. That is only correct if the user is still sitting on the placeholder. If the selection moves while the page loads, a real row disappears and the placeholder stays. The two channel-management views use the same pattern. In every one of them I'll remove `Lb.Items.Count - 1`, which is the row the condition actually tested.

The failure path converts the trailing row into a "NAV" row that holds the error text. I think the page counter is advanced before the request goes out, so tapping that row again would skip the page that failed. When `totalPages > 0`, I'll step `CurPage` back by one so the retry requests the same page again. The exception handler in the loader is worse. It catches the exception, keeps the message in a local variable, and does nothing else. The list stays inside its update block and the loading panel never goes away. It should call `Lb.EndUpdate()` and hand the message to `ErrorStatusLb`, so a thrown exception reaches the same retry UI as a reported failure. The channel-management views that get a false status currently show a MessageBox and return. They should also call `ErrorStatusLb` so the retry button appears.

Back navigation sets `cataParam` straight from `backActionItem.ActionParam`. The forward paths go through `GetActionParam`, so back should use it too, to keep the parameters consistent. Back also never sets `_ClearLB`, which means the earlier level's rows are probably appended below the current ones. Both back handlers need the same two fixes. Going into a sub-category, or into an extension-action list, should set `CurPage = 1`. Otherwise the new level inherits whatever page the previous level had reached.

The extension-action branch iterates returned sub-items as `ai1`, but it builds everything from the outer `ai`: the list load parameters, `_actionItem`, ShowWeb, Search, the result call, and ShowHtml. Each of these should use `ai1`. The main form has the same mistake, building CList and ShowWeb from `currentActionItem` instead of the sub-item. That branch can also set the `hasBack` field and add a back row that `_basiccata.HasBack` does not know about. Because of that, the selection-index adjustments in both the tap handler and the sub-category handler must check `HasBack || hasBack`. Otherwise the index into `lItems` is off by one.

The main form also needs changes. Its Back handler removes the top control and never disposes it, and its tab-clearing loop iterates the collection after `Clear()`, so nothing gets disposed. I'll dispose the top entry directly. For the tab clear, I'll copy the controls into a list before clearing and then dispose the copies.

Tests should cover several cases. In subscription management, after tapping "显示更多>>" and moving the selection to row 2, the next page should still append "天气 - 添加" and "音乐 - 添加" after the first eight rows. In the latest-content list, a failed next page should leave a "NAV" row at index 5. Clicking it after the service recovers should load "北京今冬首场雪" into row 5. A refused load while logged out should show the retry button, and after logging in, that button should populate the channel rows.